The object-set extension methods in System.Linq do not compile cleanly in the assembly where they now live. Both ToDelegatedAddableObservable overloads carry a JetBrains InstantHandle annotation on the method itself. That is the wrong place for it, and it makes a false claim: the returned collection stays bound to the ObjectSet rather than using it once. The file should build against its new surroundings, and its annotations should say only what is true.

Both ToDelegatedAddableObservable overloads have InstantHandle in their method-level attribute lists, next to Pure, NotNull and TypicalAliases. InstantHandle tells analysis that a delegate or enumerable argument is consumed during the call and not kept. That fits the sortingAndFiltering parameter, which already carries it. It does not fit the method. The returned DelegatedObservableCollection keeps its binding to the source set, so the method-level mark is at best noise. Probably it is also rejected, because the attribute targets parameters. I will drop it from both method attribute lists and leave the parameter-level InstantHandle on sortingAndFiltering as it is.

The file now builds beside the internal annotation attributes in SolriNix.Basal.Tools and SolriNix.Basal.Tools.Public. The latter namespace has its own static Contracts class. I want every unqualified Contract in this file to resolve to System.Diagnostics.Contracts.Contract without depending on which namespaces are imported, so I will add an explicit alias for it instead of fully qualifying each call site. I will also import System.Reflection. Code elsewhere in the file probably needs it in this build, and I still need to check which member that is.

Other members of the file may carry InstantHandle or similar annotations at the method level, and those still need a look. For tests, behaviour does not change, so compiling the assembly is the main check. A test that calls both overloads on an ObjectSet and confirms the collection still reflects later additions would pin down that the binding is unchanged.